When someone picks map link services for places in the editor, the choice is saved as a key list of items, with the property's own value left empty. A built site should then give each place that has coordinates a link to the chosen service, for example "osm". That needs to hold for a file saved this way, and the new-items site tests should guard it.

The NewItemsSite fixture builds one sample site that many NewItemsTests facts check. It never sets places.map-link-services, so nothing covers how a key-list value written by the editor reaches the generator. The editor writes such a value as an empty property with item children, and the tag-filter test alongside does the same. The generator probably needs to read those items rather than the text value, and I still need to confirm that it does. If it only reads the text, the empty value would mean no map links at all.

I set the property the way the editor leaves it: SetPropertyValue with an empty string, then one ItemElement "osm" appended to the value element. I do this before file.Save and the MakeSiteAndExit call. The new fact asserts that p1.htm in sample-o/g1 has the Springfield, Sangamon, Illinois, USA place text followed directly by an anchor with classes gs-pl and gs-pl-osm. Its href carries mlat=39.8017, mlon=-89.6436 and the zoom-14 map fragment. This fixes both the chosen service and the markup. I should check that the other facts on this shared site still pass with the property set.